The APP JSON handlers wrap every response in generic helper classes named `x`, `y` and `z`. The names say nothing about what the classes hold. Lines like `x<y<List<Courseware>, int>, int>` are nearly impossible to read or review, and anyone adding an endpoint has to open the helper file to learn what each letter means. Please give these three wrappers descriptive names throughout the APP handlers. The JSON the mobile app receives must stay exactly the same: the same `data`/`state` envelope, the same `list`/`count` paging shape, and the same status values.

The courseware handler builds every reply the same way. It creates an `x<TData, TState>` that holds a payload and a state integer, and writes it out with `json.Serialize`. When there is a list it nests `y<TList, TCount>` (list plus total record count) for paged results, or `z<TList>` (list only) for unpaged ones. The doc comments on the helper classes already say what each one is. `x` is the JSON shell of data plus state, `y` is paged data of list plus total records, and `z` is unpaged data of a list. The type names themselves carry none of that, so a reader has to decode the letters every time.

I'll rename the three classes to match those comments: `DataState`, `ListCount` and `ListData`. Their constructors take the same arguments in the same order, and their members stay `data`, `state`, `list` and `count`. The other route would be to leave the classes alone and add comments or local aliases at each call site. That treats the symptom in one file, while the letters stay confusing everywhere else they are used. A rename of the declarations fixes it once for every caller.

The important constraint is wire compatibility. The handler serializes with what the helper file describes as `JavaScriptSerializer`. It emits member names, not the CLR type name, unless a type resolver is configured. I should check how `json` is constructed in this handler and its siblings. If a resolver were passed in, a `__type` field would leak the new class names into the output. Assuming the default constructor, the JSON for something like the empty-result branch stays the same object with `data` of "" and `state` of 1. The paged branches still nest `list` and `count` under `data`.

Within this file every use has to move over. That covers the type-list endpoint, paged courseware, single courseware, details, evaluations, statistics, shares, the download count, my-courseware, the interact-count update, the order branch that reassigns `retData` several times, the evaluation add, the fallback that returns "-1" with state 0, and the exception path that returns "error" with state 0. None of the values or state codes change. The only change is the type named on each declaration and constructor call. Since `x`, `y` and `z` will no longer exist, the compiler will flag any other handler in the project that still uses the old names. I expect several other APP handlers to need the same mechanical update, and a full build is the real check that nothing was missed.

One thing to be careful about is that single-letter identifiers are easy to mis-replace. A blind text substitution of `x` could hit locals, lambdas or other code. I'll rename through the type symbol rather than by search, and then skim the changed call sites to confirm that only generic type references moved. I'm also keeping the existing local names such as `retData` and `retdata` as they are, because this change is purely about the wrapper types.

For testing, the useful pin is that serialized output is byte-for-byte identical for each wrapper shape. One case is a plain string payload with state 1. Another is a `DataState` around a `ListCount` with a sample list and count. A third is a `DataState` around a `ListData`, and a fourth is the error case with state 0. Asserting the exact JSON strings guards against someone later renaming a member or adding a type resolver and silently breaking the mobile client.